The test suite repeats the same plumbing in many places. Tests read the crypto save file by spelling out its path and calling File.ReadAllLines or ReadAllText. Opening the phone's Crypto app is rebuilt per test with slightly different waits. In the Byte tests, buying a coin clicks a long, fully spelled-out screen path. Small changes such as renaming the save file or moving the app screen therefore break tests in many spots. The shared steps should live in one place so the tests read as intent rather than plumbing.

Today ByteSteps.Buy runs "wait 2", takes out the phone and clicks the app icon itself. It then presses the Round button by its full path under PhoneCanvas/Screen/AppsCanvas/Messages/CryptoTrader_AppScreen and returns the printed output as a string. Two Byte tests also read "CryptoTrader.txt" straight from p.Save. Elsewhere the same save read uses Core.SaveFileName. PhoneAppTests has its own Open and Line helpers.

I'm moving this onto Play as SaveLines, WithSave, Write, App and At. That way the save's file name and the app-opening sequence each live in one place. Play already owns Save and Do, so they fit there better than in a separate static helper class. Buy then becomes a call to p.App with the remaining clicks, and the Round button is addressed as PageCoin/Round#1 instead of by its long path. I need to confirm that "#1" selects the same button the long path picked; the "#" index form appears elsewhere (e.g. PageHome/Round#2). App waits 1.1 rather than 2, so Buy needs a check that the icon is ready by then. Buy's callers should also be checked, since it now returns nothing and no caller can use its output.

For the save checks, SaveLines is exactly ReadAllLines of the same file, so the BYT, BYM and BMT assertions keep their meaning. Tests that matched ReadAllText with a leading "\n" become line-prefix or whole-line checks, and the ReadAllText that Num parses becomes a join. The existing tests should pass unchanged, which confirms the helpers behave the same.